Loading the SOTA summit list goes wrong when a line has quoted fields that contain commas, and it goes worse when there are several such fields or several commas in one field. Association and summit names like "Monte Rosa, Punta, Gnifetti" should load as single fields with their commas dropped. The numeric columns that follow, such as altitude, must stay in their proper places.

The CSV loader records each quoted field as a start/end index pair in myIndexes. It then walks those pairs in order and strips commas from mLine. Two things break it. First, the comma position is found with mString.IndexOf but removed from mLine, which has already been shortened. After the first removal, the index points at the wrong character, so a second comma in the same field, or any comma after it, hits the wrong place. Second, removing a character from an earlier field moves the stored indexes of every later field.

The fix is to look up the comma in mLine itself and to clear the fields from last to first, ordering by the start key descending. That way a removal never moves a field still waiting to be cleared. This is simpler than recomputing offsets as I go. I'll add a test that writes a SotaSummitList.csv line with two quoted fields, one holding two commas, and calls LoadSotaDatabase. It should assert the association name, the summit name, and an altitude of 4554. The test must restore any existing file afterwards.